The summary on M2Profile misdescribes the jerk-limited move. It says the move always reaches the top speed and starts braking once the distance left equals the distance used to speed up. Short moves and the real braking trigger are not covered. The summary should match what the profile actually does.

The current summary describes the phases of M2_P2P_MovePhase as a symmetric profile. Acceleration ramps up over Jerk ticks, holds, and ramps down to the top speed. The move mirrors this once the distance left equals the distance used to speed up. That reading breaks in two places. A move too short to reach VelTop never gets there, so it peaks at whatever speed it can still brake from in its distance. And the turn to braking is better described as a look-ahead: it happens when one more tick would leave too little distance to brake in, not when an exact distance is matched. I'll check the tick code to confirm it really uses that look-ahead and caps speed this way before I write it.

I'll only reword the summary so both points are stated. The first-speed finish and the note that Trapezoid ramps in one tick stay as they are. A related doc fix says Reverse is always true here. The behaviour worth pinning in a test is a short move that peaks below VelTop and still ends at the target without overshooting.